The identity-device tests have no easy way to set up a device for a user, to see every SMS that was sent, or to check which distributed events were published. So new activation tests, and tests of device behaviour, would each have to wire these up by hand. The shared test application should provide these. Then tests can set up devices, assert on sent SMS text, and capture published events in a few lines each.

TestApplication can already add a user and read the code from the last SMS through LastCode. It has nothing for devices, and the SMS log it keeps internally can't be read from outside. I want a CreateDeviceAsync helper that goes through DeviceManager.CreateAsync, so devices get the manager's normal handling and aren't pushed straight into the repository. It gets defaults for active state, name, type and APN token, so most tests pass only a user id and device id. The OS and model stay fixed at "Android 15" and "Pixel", which probably matches what the activation tests use. I'll expose the log's lines as SmsLines so a test can check there is exactly one SMS and match its text. That lets the register test confirm the message mentions the device name and contains a six-digit code.

For events, a small generic EventRecorder<T> implements IDistributedEventHandler<T> and collects what it receives. Its static Register gives back a service-registration delegate that adds the recorder as a singleton. I still need to check that TestApplication has a constructor that accepts such a callback. The import moves from the IdentityDevice namespace to IdentityDevice.Devices, plus the event-bus namespace. Tests should pin down that the SMS is recorded and that the recorder sees events of its own type.